In the title editor's text edit mode, pressing Home or End jumps the cursor to the very start or end of the whole text layer. For multi-line titles this is wrong. Home and End should instead go to the start and end of the cursor's current line, as in ordinary text editors.

Today the key handler maps Key.Home to CursorMoveTypes.StartLayer and Key.End to CursorMoveTypes.EndLayer. The command-building code that sets curCmd.CursorMoveType does the same. So the cursor leaves the current line and lands at the layer's ends. The enum has no value meaning "line start" or "line end". That gap is the cause. Reusing StartLayer and EndLayer with new meaning would be wrong, because other callers, such as ctrl+Home-style moves or other code, probably still want whole-layer moves.

I'll add StartOfLine and EndOfLine to the enum with a short comment, and point both Home/End sites at them. The cursor-move implementation also has to handle the new values. That code is elsewhere and needs a look, so that it finds the line containing the cursor. The tricky cases are the last line without a trailing break and empty lines. Tests should pin Home and End on a middle line of multi-line text: the cursor stays on that line, at column zero or at line end, and it doesn't go past the line break.